Log severity names across the solution are inconsistent. Different modules pass differently named levels for the same meaning: ERR, logERROR and ERROR for errors, logINFO for information, WARNING for warnings, and MONITOR or TimeStamp for duration traces. This makes the code hard to read and grep. It also makes filtering and configuring log output by severity unreliable. We want every logging call to use a single consistent set of severities (Error, Warn, Info, Debug). Operation-duration messages should be reported at the debug level rather than through ad hoc levels, so logs can be filtered predictably.

Right now this part of SqlBackend logs validation failures in ValidateMasterData with LogLevels.ERR. Examples are invalid or duplicate boards, clips, ClipsToTest, KSKTypes and variants, and the "Multiple clips have same address" check. The null-test guards in WriteClipLog and WriteClipsToTest also use ERR, and so do the catch blocks. Each method's finally block stops a stopwatch and logs "<method> - Duration: …" with LogLevels.MONITOR. Elsewhere in the backend, RefreshClip, TestConnection, WriteClipStatusToDb and WriteClipStatus log durations with LogLevels.TimeStamp. The purge code uses logINFO and logERROR, and the view client's view model uses DEBUG, ERROR and WARNING. So one concept has several spellings depending on who wrote the file.

The cause is that the severity vocabulary grew piecemeal. Callers picked whichever name looked right, and some names, like MONITOR and TimeStamp, describe the kind of message rather than its severity. I want the levels to be plain severities: Error, Warn, Info, Debug. That means every call site moves to those four names.

In this file the change is mechanical. Every ERR becomes Error, and every MONITOR duration message becomes Debug. Messages, exception arguments and LogDestination.LOG_AND_UI stay as they are. I considered keeping a separate level for timing output, since MONITOR and TimeStamp suggest someone wanted durations to stand apart. But a duration trace is diagnostic detail, and giving it its own level is exactly what fragmented the names. Treating it as Debug lets it be switched off with the rest of the diagnostic noise. The cost is that timings can no longer be filtered apart from other debug messages by level. If that matters, the method name and "Duration:" text still mark them. I also considered keeping the old names as aliases for the new ones. That would preserve the mix I'm trying to remove, so I'm renaming call sites instead.

One thing to check is what the old levels actually mapped to. If MONITOR or TimeStamp used to be emitted at a threshold where Debug is filtered out, the duration lines will disappear from the UI and log under default settings. That is probably acceptable, but the logger configuration deserves a look. Similarly, ERR versus ERROR versus logERROR may have had different numeric weights. If any sink or filter compares levels, mapping them all onto Error could change what reaches the file or window. I need to confirm in the logger's level definition and its configuration.

Beyond this file, every caller of the retired level names has to move in the same sweep or the build breaks. That includes the SQL purge routines, the other SqlBackend partials with TimeStamp durations, and the ViewClient GUI view models. Other projects in the solution probably use the old names too, so a project-wide search for each old identifier is required. Any settings or config files that reference level names by string should be checked as well.

Testing mostly comes down to the build: with the old names gone, any missed call site fails to compile. Beyond that, a test should show that ValidateMasterData still returns false and logs at Error for duplicate boards, null clip addresses and the like. It should also confirm that the finally block still emits the duration message, now at Debug. A check that a configured minimum level of Info suppresses the duration lines while Error lines still appear would pin down the intended filtering behaviour.